In the self-servicing Northwind entity classes, the 1:n navigators on CustomersEntity (CustomerCustomerDemo and Orders) are not wired into the framework's relation handling. Adding an order to a customer's Orders collection does not tie the collection back to its owning customer. Framework code that walks the entity graph or resets a navigator's "already fetched" state cannot see these collections. Customers should behave like a properly related entity: both sides of each relation stay in sync, and the navigators can be found and reset by name. The same applies to the other entities that share these relations.

Today CustomersEntity's static metadata only calls SetEntityCoreInfo and registers no navigators. Its two collections, _customerCustomerDemo and _orders, are created in two places: in SetRelatedEntityProperty while fetched related entities are attached, and in the lazy property getters. In both places they are bare new collections that do not know which entity owns them or which navigator on the related side points back. The class has no override of SetRelatedEntity, UnsetRelatedEntity, GetMemberEntityCollectionCoreInstances, GetDependingRelatedEntityCoreInstances, GetDependentRelatedEntityCoreInstances or SetAlreadyFetchedValueForNavigator. The framework's generic callbacks therefore have nothing entity-specific to dispatch to for "CustomerCustomerDemo" or "Orders".

The cause is missing plumbing, not broken logic. A collection that is never told its containing entity cannot signal that entity when an item is added or removed. The owning entity cannot answer the framework's questions about its related data because the overrides that map navigator names onto fields are absent. So I register both navigators through AddNavigatorMetaData. Each registration gets the field getter and setter, the property accessor, the relation factory from CustomersRelations, and the related entity type. Every place that creates a collection also calls SetContainingEntityInfo(this, "Customers"). "Customers" is the name of the m:1 navigator on the related entities. The OrdersEntity side registers its "Customers" navigator with "Orders" as the reverse name, so the two sides line up.

I could extend SetRelatedEntityProperty alone, but that path only runs while fetched data is being attached. It does nothing for user code that adds to or removes from the collections. Keeping each navigator's description in the metadata, with thin switch-based overrides, matches what OrdersEntity, ShippersEntity and CustomerDemographicsEntity get, and keeps the generated classes uniform.

Some edge cases need care. SetRelatedEntity checks Contains before Add. The reverse side will call back into it when an order's Customers property is set, and without the check that round trip would add duplicates or bounce back and forth. SetRelatedEntity goes through the public properties, which may trigger a lazy fetch; that is probably acceptable but worth confirming. UnsetRelatedEntity passes the raw fields to PerformRelatedEntityRemoval, and those fields can still be null, so I need to check that the helper tolerates a null collection. GetMemberEntityCollectionCoreInstances returns only the collections that are not null, so graph walks never force a fetch. SetAlreadyFetchedValueForNavigator sets the flag and nulls the field only when resetFetchedData is true. In SetAlreadyFetchedValueForNavigator, unknown navigator names fall through to the base implementation; SetRelatedEntity and UnsetRelatedEntity simply ignore them.

The same treatment has to reach every entity in the model. CustomerDemographicsEntity needs its CustomerCustomerDemo navigator, ShippersEntity needs Orders, and OrdersEntity needs its three m:1 navigators plus OrderDetails. The other entities need their navigators too, because a relation only syncs when both sides are registered. The depending and dependent overrides simply defer to the generic helpers, since Customers has no 1:1 or m:1 navigators of its own.

Tests should cover several things. Adding an order to customer.Orders should set that order's Customers reference. Setting order.Customers to a customer should leave the order in customer.Orders exactly once. Removing an order from the collection should clear the back-reference, and the FK should follow when signalRelatedEntityManyToOne is set. GetMemberEntityCollectionCoreInstances should return nothing on a fresh customer and both collections once they have been touched. Resetting a navigator's fetched flag with resetFetchedData should drop the collection, so the next access creates a new one.